In the "Listen to channels" handler, the two values that come back from ListenTracks are named `track` and `sceneIndex`. They actually hold the list of audio tracks and the track that is chosen by default. The misleading names make the code harder to follow and invite mistakes, so they should say what they hold.

ViewModel.ListenTracks(probe) returns a pair that is destructured into `track` and `sceneIndex`. The first is a collection: the callback searches it with FirstOrDefault by Ordinal and reads its Channels. The second is passed to Dialogs.ListenToChannelsAsync in the parameter slot after the tracks, which is probably the preselected track. Neither has anything to do with scenes. A singular name on a list and "sceneIndex" on a track selection both mislead the reader. I'll rename them to `tracks` and `chosenTrack`. Other handlers are getting the same tidy-up of names like `b2`, `key2`, `legacy` and `preview`.

This is a pure rename inside one method, so behaviour stays the same. The dialog call and the PrepareChannelClipAsync lambda keep the same arguments in the same order. The lambda's closure has to use the new `tracks` name, or it won't compile. I'd still check that chosenTrack's type matches the dialog parameter. No new test is needed beyond a build and a manual open of the dialog.